The clock source and IRQ boxes on the decode window accept entries of any length. The element boxes and the ADC start-conversion box stop at four characters, the width of one register word. A longer hex entry in tbClkSrc or tbIRQ is converted whole, so its extra digits shift the fields the decoder reads and can select the wrong input or enable the wrong thing. These two boxes should stop taking input at four characters, like the others, so a longer entry decodes as its first four digits.

Right now tbClkSrc and tbIRQ are the only entry boxes on the decode window without a MaxLength. The summary comment on the fields says this outright: the element boxes and tbADCStConv are capped at four characters and these two are not. When decoding, clkSrc goes through Convert.ToInt32 with base 16 and is shifted right by 4. Results 0 to 5 pick In1 to In6, and 6, 7 or anything larger leaves Cmux1 as it was. IRQOpt is converted the same way and shifted right by 12, which keeps bit 12 and everything above it. Extra digits therefore move the real register word up into the high bits. The clock source result then comes out large and is ignored, and the IRQ fields get read from the wrong digits. Past eight hex digits the conversion probably overflows an Int32 as well.

The fix that matches the rest of the form is MaxLength = 4 on both boxes in InitializeComponent. I could instead reject long input in a Validating handler, like the one tbElem3 has, or mask the parsed value down to 16 bits before decoding. Both would make these two boxes behave differently from their siblings. Masking would also keep the low digits instead of the first ones, which is not what a user typing left to right expects. Capping the box means the first four typed digits are what gets decoded, and it is the same rule the other boxes already follow.

MaxLength only limits what the user types or pastes. Text set from code is not limited by it, so any code that fills these boxes by assignment probably still needs a look. The comments also need updating: the field summary, the note beside the clock source shift, and the note in the IRQ decode that currently contrasts tbIRQ with the element and ADC boxes.

A test has to go through real keyboard input, because setting Text from code skips the limit. I'll send WM_CHAR messages to each box's WndProc, one per character: "002512345" into tbClkSrc and "1F1234567" into tbIRQ. Then I'll click decode and check that the register window shows 0x0025 for the clock source and 0x1F12 for the IRQ source.